The edge-display graphics cache object no longer builds against the current rendering and geometry libraries. Several enumeration members it relies on have different names there: mesh primitive types, built-in Vulkan effects, sketch edge classifications and B-rep edge types. The polygon-edge crease query now takes an out parameter. The file has to compile again and keep drawing exactly as before. That means the same line and cylinder effects, the same arrow rendering, the same underconstrained-sketch detection, and the same boundary versus interior edge colouring for solids. The only goal is to bring the code up to date with the renamed API, with no change in behaviour.

This class builds a line mesh through MeshFactory.Instance.CreateMesh with MeshPrimitiveType.Lines. GenerateMesh defaults to BuiltInVulkanEffects.BuiltInEffectRegular, and cylinder and arrow drawing uses BuiltInEffectCylinders. The sketch overload flags an edge as underconstrained when its classification is IwSketchBoundaryEdge. The solid overload starts edgeType at IwNoEdgeType, colours boundary edges 7, and colours non-smooth or smooth edges 8. The polygon overload calls polyEdge.IsSubDCrease with ref. None of these names match the updated libraries any more, so the file simply fails to build. Other files are being moved onto the same new names, for example Triangles becoming MeshTriangle and the text effect being renamed, so this is one part of a wider rename rather than a local fix.

The mapping I intend to use is this. Lines becomes MeshEdge in both constructors. BuiltInEffectRegular becomes RoundedLine, both as the GenerateMesh default and in every SetMaterial(0, ...) call at the end of the highlight overloads. BuiltInEffectCylinders becomes CylindricalLine, both in the arrow-body setup and in DrawAsArrows. On the geometry side, IwSketchBoundaryEdge becomes StandardCurve and IwNoEdgeType becomes Wire. IwBoundaryEdgeType becomes Lamina, and both IwNonSmoothEdgeType and IwSmoothEdgeType become Manifold. I am taking these pairings from the library's renamed members. The sketch classification and the default edge type still deserve a second look: if StandardCurve does not cover what IwSketchBoundaryEdge used to, underconstrained highlighting will quietly change. Likewise, if Wire is not the neutral value, unknown edges could pick up a colour.

I am renaming call sites in place instead of adding aliases or a translation layer. A using-alias is being added elsewhere for IwSketchEdgeType, but enum members cannot be aliased, and keeping the old names through a shim would only postpone the same edit. Direct renames keep the code readable against the library's documentation.

One result of the edge-type mapping is that the colour-8 test compares edgeType against Manifold twice. The test still does what it did before, because any interior edge still gets colour 8, but the smooth/non-smooth split no longer exists as two values. I could reduce it to a single comparison. I will probably leave the shape alone in this pass so the rename stays mechanical, and I need to make sure no other branch relied on telling the two apart. The IsSubDCrease switch from ref to out means thicknessMultiplier is assigned by the call. Any earlier initial value is now meaningless, so I should confirm that nothing reads it before the call on the non-crease path.

Other callers also have to follow. Any override or subclass of GenerateMesh with a default parameter should agree on the new effect names. Code elsewhere that compares against the old effect or primitive names will break in the same way, and the other files in this migration, such as the screen-space text and tessellation invalidation code, are being changed in step. I should search the project for the remaining old member names so nothing is left behind.

Tests should pin down the behaviour, not the names. A line cache should still come out as an edge-primitive mesh, with subset 0 using the rounded line effect after each highlight pass. DrawAsArrows should still set the last aux value to 0 and double the one before it under the cylindrical effect. A sketch with an underconstrained edge should still be flagged. A solid with lamina and manifold edges should get colours 7 and 8 respectively when showColors is set. A SubD crease with a multiplier of 100 or more should still take its separate colour.